The push-button latch state box on the digital tab shows the wrong level. It reads "Log(1)" when bit 2 of the latch status is clear, and it never shows "Log(0)". It should follow bit 2 the same way the DI1 box follows bit 0, so users see the real push-button latch level.

Right now the status handler reads the latch status word. For DI1 it sets Cb_Digital_LatchStateDI1Enabled to "Log(0)" when bit 0 is clear and "Log(1)" otherwise. For the push-button it has only one branch. When bit 2 is clear it writes "Log(1)", and when the bit is set it writes nothing, so the box keeps whatever text it had before. The comment even says only a clear bit 2 sets the text. So the level is inverted, and a change from clear to set is never shown.

I'll give the push-button the same two-way mapping as DI1: clear means "Log(0)", set means "Log(1)". I'll also shorten the comment. A test should set the status register to 4, open the digital tab and expect "Log(1)". It should then set the register to 0, switch to another tab and back, and expect "Log(0)". That checks both directions and the refresh on tab change.